The example host fills each server browser row with a single pre-joined player count such as "1/8". The row should hold current players and the room's maximum as separate values. That lets the browser show and compare occupancy against capacity correctly, instead of relying on an opaque string.

Right now the host builds one serverListing row per room and assigns name, players and ping, with players set to the combined text "1/8". That string mixes two things. Anything in serverListing that wants to know whether a room is full, or to format the label itself, would have to parse the slash back out. I want the row to carry current and maximum counts as separate fields. So the host sets players to "1" and a new max to "8", and the display probably joins them. I'm keeping them as strings to match the other fields and the existing text labels.

serverListing needs the new max member. Whatever code writes these values into the four textObjs labels probably has to build the "players/max" text now, and that still needs a look. I'm also trimming the header comment so it only describes what this host does. A test should check that a row shows "1/8" from the two separate values.